When a message is moved into a Notes database (type 10), recipients written as "Name <address>" may not end up in the document as clean addresses. Notes documents need correct To and Cc recipients, and the tests only cover bare addresses.

The shared attached-message fixture in the Notes tests lists only bare addresses in To and Cc. A recipient that would be stored as its display name, or as the whole "Name <address>" string, therefore looks the same as one stored as its address. The Notes writer fills the document's items from the message: Form as Memo, then Subject and From from SenderEmailAddress. I still need to check how the recipient items are filled after that. If they come from a display-oriented string, the named recipients probably come through wrong.

I am changing the fixture rather than adding a second message. Every Notes test that uses it then runs against mixed recipients: Bob with a name, Carol bare in the same To header, and Dan with a name in Cc. That covers both forms in one header and a named Cc. The recipient assertions should pin the stored values to the plain addresses for Bob, Carol and Dan, with no names or angle brackets. The engine side may need matching work wherever recipients are copied into the document.